The screen code has accumulated naming and style noise that makes it harder to read and triggers analyzer warnings. Exception variables in catch blocks are named inconsistently (e1, e2, m1, ee, ex1), an unused local holds a fire-and-forget alert task, a layout local carries a "my" prefix, and settings objects are cast to ISettings where no cast is needed. I want this page and its sibling screens brought to one consistent style, with every current behaviour kept: the alerts, the logging, the cancel handling and the counting of failed password attempts.

In the signing handler of this page there are three catch clauses that bind a name, for CanceledByUserException, WrongPinException and Exception. They bind e1, e2 and then e1 again. These are legal because each name is scoped to its own clause, but they read as if they were related. The file-pick handler assigns the result of Dialogs.ShowAlert to dialogTask and never uses it. The layout builder names its ScrollView myScrollView. ShowCertDetailClicked casts a fresh AppSettings to ISettings just to read P12LastUsedCertificate.

I plan to name every catch variable ex, the usual convention, and do the same in the sibling screens so a reader meets one pattern everywhere. For the unused task I will use a discard rather than await it. Awaiting would change behaviour: the early return would then wait for the alert to close, and the method might need to become async. The discard keeps the fire-and-forget behaviour and tells the analyzer it is deliberate. Renaming myScrollView to scrollView is only cosmetic.

The cast removal needs care. Dropping ((ISettings)...) only compiles if AppSettings exposes P12LastUsedCertificate as a public member, that is, if the interface is implemented implicitly. I still need to check that AppSettings does not implement that property explicitly and does not hide it with a different member. If it did, the direct call would bind to something else. The sibling settings page does the same for the gc* properties, so those members need the same check. The ss locals there become settings.

Nothing here should change what the app does, so the main check is that the project builds cleanly with fewer warnings. Existing tests should pass unchanged. Any test around this flow should still show three things. A cancel logs an error but shows no dialog, because errorMessage is empty. A wrong PIN increments P12FailedAttempts and sets P12LastFailedAttemptInTicks. A missing file path still shows the no-file alert and returns right away.